Every caller of the BtonFactory helpers WriteArrayPackage and WriteDictPackage has to pass an EBtonValue tag, even when it only wants the general "any" tag. That adds noise to call sites. The tag should be optional and default to EBtonValue.Any.

Today tagValue is the one required parameter in WriteArrayPackage and WriteDictPackage that sits among optional ones. rawOutput, objSegment and, for dictionaries, tagDictKey all have defaults already. Both methods open a BtonPackage and hand the arguments on. That means callers writing a plain list or dictionary must spell out a tag even when they want no specific one. Giving tagValue a default of EBtonValue.Any fixes this and keeps the position and order of every parameter unchanged. Existing callers that pass a tag positionally still compile and behave the same.

I could add overloads without the tag. But with two overloads, a call such as WriteArrayPackage(list, EBtonZip...) is easier to misread, and a second overload means more to maintain. A default value is simpler. Any is probably what BtonPackage already treats as "infer from the elements". I still need to check that Any produces the same bytes that callers passing Any explicitly get today. A test should write the same list with and without the tag and compare the byte arrays. It should do the same for the dictionary. It should also confirm that a null or empty list still returns null.